The tap handler that reveals or masks passwords casts the sender to Label before checking which label it is. If the event is ever raised by something that is not a Label, that cast throws. The identity checks should work for any sender, so the handler fails gracefully and not with an exception.

OnTapGestureRecognizerTapped works out which password label was tapped by casting sender to Label and comparing it to Label_password1, Label_password2 and Label_password3. The comparison is only reference identity, so the cast adds nothing. If the sender is not a Label, though, the cast throws InvalidCastException before any branch is picked. Comparing sender directly with each label field does the same identity check with no cast. A non-matching sender then falls through every branch and the handler does nothing.

Inside each branch the existing ((Label)sender).Text cast can stay, because that branch is reached only when sender is one of the label fields. The text comparison and the toggle between the decrypted password and the "* * * * *" mask stay as they are. A test should show that tapping each label still toggles its own text, and that raising the handler with a sender that is not a Label neither throws nor changes any label.